The game object schematic nodes (Rigidbody Constraints and its siblings) no longer build against how `Maki` is now laid out. Their imports and references to the list pools and editor settings need to resolve again, with node behaviour and editor colours unchanged.

Each node imports `Maki`, `Maki.Pooling` and, inside the namespace block, `Maki.EditorAttributes`. It then uses `GameObjectLists`, `EditorSettings` and the `EditorHelp`/`NodeInfo` attributes unqualified. Those directives treat `Maki` as a namespace. `Maki` now probably lives as a type under `VeldaRia.Makinom`, and namespace-style imports of it do not resolve. I will replace the three imports with a single `using static VeldaRia.Makinom.Maki`. That should bring its nested members, the attributes included, into scope. The inner using block can then go.

For the pool and settings, I qualify the calls as `Maki.Pooling.GameObjectLists.Add` and `Maki.EditorSettings.gameObjectNodeColor`. The static import might cover these too, but the explicit path keeps them unambiguous, and I still need to check the `EditorHelp`/`NodeInfo` attributes resolve. The logic stays the same: every path that does not hand the list to a runtime still returns the pooled list before `NodeFinished`. Other nodes that use `VariableHandlerLists` or `Maki.Variables` need the same treatment. The main check is that the whole node set compiles and that pooled lists are still returned on both the success and fail branches.